When a caller passes a dictionary of headers to `init<T>`, the request goes out without them. The method copies the headers and then ignores the copy, so the server never sees them. Retries after a failed attempt also drop them. Callers that need custom headers, for example for identification or content negotiation, get wrong or rejected responses. The supplied headers should be sent on the first request and on every retry.

Right now `init<T>` takes `headersMC`, builds `cloneHeaders` from it, and then lets that local go out of scope. The request itself is `new WWW(servidores[servidorActual].direccion + uri)`, which takes no headers. The same bare constructor is repeated in the retry branch of `waitRequestOperacion<T>`. So headers are lost on every path. That one is worse, because a retry may target a different `servidorActual` and still needs the same headers. I'll keep the cloned dictionary in a field so that both the first request and any retry can use it. I'll also put URL building plus WWW creation in one private helper, so the two call sites can't drift apart again. Passing the headers into the coroutine instead would help only the retry path and would still need the first call site changed, so a field is simpler.

Edge cases: the field has to be reset to null at the start of `init` so headers from an earlier call on the same instance don't carry over. When there are no headers I keep the plain `new WWW(url)` constructor rather than passing an empty dictionary, so header-less requests stay GET exactly as now. With headers I use `new WWW(url, null, headers)`. I'm assuming a null post body keeps the request as a GET, and I should check that against the Unity version in use. Cloning still protects against the caller mutating its dictionary afterwards. A test should confirm that headers reach the server on the initial request and on a retry, and that calls without headers behave as before.